The department dropdowns on the control-panel pages only list departments of the current user's company, as filtered by `WebAction.GetCompanyId()`. This includes the workflow item edit page and pages for attendance, discussions, work plans and others. Users need to pick departments, and the people in them, from every company. The dropdowns should show all departments, the same way the company dropdown already lists all companies.

Right now, each of these actions fills `ViewData["DroupInfo_Department"]` from `T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId())`, so the list is limited to the signed-in user's company. On the workflow item page the same call appears twice: once for the default view, and again when editing an existing item whose `T_OaWorkFlow.F_OaWorkFlowTemplateId` is 0 (non-template approval). The company dropdown on that page already uses `T_Company.GetItemList()`. That mismatch means an item whose `F_DepartmentId` belongs to another company probably cannot show its department. I'll switch both spots to `T_Department.GetItemList()`. That method already exists, so there is nothing new to add, and it mirrors the company list. The template-approval branch doesn't touch the department list in the lines I'm editing, so I leave it as is.

The same call repeats in many other controllers, so I'll swap every instance in one pass to keep behaviour consistent. Files beyond the ones I'm looking at still need a search. The views probably bind the same `ViewData` key, but I should check that none of them assumes the list is company-scoped. A test should confirm the dropdown contains departments from more than one company. It should also confirm that loading an existing non-template item still preselects its department and users from `GetItemListByDepartmentId`.